Dying on the Christmas side island goes wrong today. The island has no worlds manager, so the normal respawn path cannot run there. The island's world also carries home-world objects that the shared setup put into it. A death on the island should end at the death screen's game-over button, and leaving afterwards should raise no exceptions.

The scene builder lays the same parts into every world, through Store, Interface and Small, and then activates it. On the island that leaves home-world children under worldObject, such as a Workbench, that do not belong there. DeadsPart2 in CPlayerStats goes straight to worldsManager.IsItAHomeWorld(), and on an island there is probably no worlds manager to call. I'll add an island-only step that runs after the parts and before Activate. It removes every child of worldObject except Monument0 and the map drawer's two custom marker objects. It also wires the death screen's GameOver button to islandLevel.GameOverEvent.

I could instead stop each part from adding home objects when building an island. Pruning once afterwards keeps that island check in one place. DeadsPart2 also needs an early yield break when worldsManager is missing, so the player stays dead instead of throwing. DestroyImmediate is used while iterating the transform, and that needs a check that no children get skipped. A test should go to the island and check that the Workbench is gone. It should then kill the player, click GameOver, leave, and assert that no exception appears and the item with id 2 is not in the backpack.